The project database's XML code still depends on the studio's user-controls namespace only to hold the global configuration data page it reads languages from. It should use the type that GetDataPage returns, so the library stops depending on studio UI code and still builds.

When the XML code fills a switch entry's enumeration values, it takes the Global system from _dbConnect.Systems and calls GetDataPage("GlobalConfiguration", EditorTableTypes.Configuration). It then reads the "Languages" ConfigurationEntry from Parameter.Configuration and copies each EnumerationValue. The local holding that page is typed as EditorTable. That typing is probably the only reason the file imports MelveLor.Development.UserControls. The studio's property-object types are being moved beside their callers because MelveLor.Development does not reference the project database contracts, so this dependency should go too.

I will type the local as SystemDataPage and drop the UserControls import. Casting the result back to EditorTable would keep the dependency alive. I still need to check that SystemDataPage exposes Parameter with a Configuration holding "Languages". I also need to check that no other code in the file relies on that namespace. The null check on system stays as it is. A test should load a project whose global configuration lists languages and confirm the switch entry gets the same values and display texts.